The game's test suites still carry tags like "J22" and "J23" in their comments. These are internal job numbers that mean nothing to a reader, so the comments should say in plain words which area each test covers (effects, spline examples, audio, localization and so on). The tests also advance frames in two ways: some call the host's frame-stepping helpers directly, others go through the shared test vocabulary. Frame waits should use the same scripted "wait N" form everywhere so the tests read consistently and share one frame-advancing path.

In the effect tests each test has a one-line comment above it that opens with a job tag, "J22 in the scenes", "J22 on built objects", or "J23:" for both spline tests. After the tag comes a fair description of what the test checks. The tag adds nothing for someone reading the suite now. The neighbouring suites have the same habit with J6, J7, J19, J20, J21 and J24. I want every comment to open with the area it covers instead: "Effects" for the two J22 tests and "Spline examples" for the two J23 tests. The rest of each comment stays word for word, since it already describes the assertions correctly.

The second need is in the bodies. These tests step the game with Host.Frames(n): six frames before reading the jittered mesh, sixty before checking the wobbler, spinner and laser, two after randomizing the ledge's start rotation, and sixty before checking the spline animators and gravity body. The other suites are moving to the scripted form, Run("wait n") for a fixed count and WaitFor(predicate, limit) in place of Host.RunUntil. Run and WaitFor probably come from the GameTest base that these classes derive from, and I still need to check that Run accepts "wait" with a frame count. If I switch only some files, the suite ends up with two ways of doing the same thing. So I replace each Host.Frames(n) here with Run("wait n") and keep the same number.

I could keep Host.Frames and only rename the comments. But the sibling suites already build strings like "wait " + frames for variable counts. Calling the host directly in this one file would leave it as the odd one out, and would skip whatever the shared runner adds around a step, if it adds anything. I also considered a typed helper such as Wait(int). I won't add one: the string command is the convention the other suites already use.

The counts are the main thing to get right. The wobbler's expected position and angle come from t = 0.5 + 1, which assumes sixty frames make one second on top of the clock's 0.5 start. The spinner and laser at 90 degrees per second depend on that same second. The ledge check compares against a rotation built from the seed-7 draw after exactly two frames. The jitter check assumes six frames have passed. So "wait n" has to advance exactly n frames at the same fixed step as Host.Frames. If the runner stepped differently, or counted one extra frame, these tolerances would break. I need to confirm that before I trust the change.

Other things stay as they are: Host.Press and Host.Release for input in the other suites, the single Host.Frame() calls after a level load, and the Near helper along with every assertion. Only the way frames are advanced and the comment labels change. The other files get the same treatment: the audio, localization, metrics and OFCRandom tests in the system suite, and the run and level tests in the run suite, where Host.RunUntil also becomes WaitFor.

No new test is needed. The existing assertions are the check, since they only pass if "wait n" matches the old frame stepping exactly. A one-frame shift moves the wobbler by only about 0.007 and turns it by about 0.1 degrees, both inside its 0.02 and 0.3 tolerances, so the wobbler check alone will not catch it; a failure there would mean the runner's wait differs from Host.Frames by more than a frame.